The constant fields in the ANT+ controls binding classes, such as the IpcDefines nested in AntPlusGenericControllableDevicePcc, are written with redundant casts: every string constant is prefixed with (string) and every integer constant with (int), even though the literal already has that type. This clutters the source, draws redundant-cast warnings from analyzers, and makes these key tables harder to read and compare against the Java names they mirror. I want these constant initializers written as plain literals. The names, types, values and Register attributes must stay exactly as they are, because the values have to match the Java side.

The IpcDefines class for the generic controllable device declares a block of public const fields. Each carries a Register attribute naming the Java field, for example MSG_CMD_CONTROLS_UPDATEGENERICCOMMANDSTATUS_PARAM_intCOMMANDNUMBER. The string keys are initialized as (string) "int_commandNumber" and similar. The integer message codes are initialized as (int) 20001 and (int) 201. The doc comment above the block says the values must match the Java side exactly, so nothing about the values can move.

The casts do no work. A string literal is already of type string, and an integer literal that fits is already int. The compiler folds both forms into the same constant. The casts are noise, and analyzers flag them as redundant. The same pattern runs through sibling binding classes too: the audio controls IpcDefines, AntPlusCommonPcc.IpcDefines in pccbase, GenericCommonIpcDefines and VideoCommonIpcDefines. So I treat this as one cleanup across all of them, not a fix to a single file.

I could just silence the warning with a pragma or an analyzer suppression, and the code itself almost invites that. But that leaves the clutter in place and hides any real redundant-cast warnings elsewhere. Dropping the cast is the smaller and clearer change. I leave the field names, the Register attribute text, the visibility and the declared types alone. I also leave the constructor and the cached id_ctor below untouched. Only the initializer expressions change.

There are a few edge cases. A cast can matter when a literal would otherwise take a different type. A value outside int range would become long or uint. A string const assigned from a non-string constant would not compile. Every value here is a short positive integer such as 201 or 20001, or a plain string literal, so none of those cases apply. Because these are const fields, their values are baked into any calling assemblies at compile time. But the values do not change, so already-built callers see the same numbers and strings. Duplicate values across fields stay duplicated on purpose. For example, "int_sequenceNumber" is used by both the command-status and event sequence-number keys, so a status update can be matched to its command. I must not merge or rename those.

A test should check each constant's value against the Java-side literal: 20001 and 201 for the generic command codes, and the exact key strings such as "int_commandStatus" and "int_serialNumber". Reflecting over the const fields and comparing each Register name with its value would catch any slip during the edit. The remaining files in the bindings still need a look, so the same cleanup is applied everywhere and no (string) or (int) prefixes are left behind.